The scripts contain redundant Unity idioms that make them noisier than they need to be. One is calling GetComponent through `.gameObject` on something that already exposes it. Another is copying a PlayerPrefs value into a temporary only to compare it once. This tidy-up should leave behaviour unchanged and make the scripts easier to read and maintain.

In canvas_handler's setup, `effect_purchased` is fetched with `purchased.gameObject.GetComponent<EffectManager>()`. Component and GameObject both offer GetComponent and reach the same object, so the `.gameObject` hop adds nothing, whatever type `purchased` is. When play resumes, the "Sound" pref is read into a local `val` that is used only once, in `if (val == 0)`. I can inline the `PlayerPrefs.GetInt("Sound",0) == 0` test directly. The default of 0 and the volume-restore behaviour stay exactly as they are. Null cases also behave the same, since an unassigned `purchased` throws either way.

The same patterns show up in other scripts, and I'm cleaning them up together. There are more `.gameObject.GetComponent` calls, `.gameObject` after `GameObject.Find`, `transform.gameObject.transform`, a `.transform` on a FindChild result, a `== true` comparison, and a no-op self-assignment in global_haldler's Awake. There is no new behaviour to test. A smoke check should confirm that the countdown, the purchase effect and the sound-off resume path still behave as before.